The blast "send now" path fails in two ways. It builds its MailChimp channel through a helper call that does not match the one the other extensions use. When a blast is reset, it also writes a boolean into the sent date/time field. A blast should be able to send, and should record when it was sent.

Right now this extension opens its WCF channel with CommonMethods.CreateChannelFactory<IPMCService>(CommonMethods.GetIPMCService(service)). The other extensions are moving to one pattern, CommonMethods.GetChannelFactory(CommonMethods.GetMailChimpURL(service)). This file is probably meant to follow the same route to resolve the endpoint. I am not picking among the older helper names found in the other files. I am lining every caller up on the single pair, so endpoint lookup lives in one place. Whether the old helpers can now be removed from CommonMethods still needs a look.

Separately, the blast update sets rch_blast_sent_datetime_dts to false. That is a type mismatch for a date/time attribute, and the service update will probably reject it. That field should get DateTime.UtcNow. UTC matches how the platform stores date/times. The update still sets rch_blast_sendnow true, startpolling false, sendnow_datetime null and sent_status empty. A test should check that the update sets a real timestamp on rch_blast_sent_datetime_dts and that the channel is created from the configured MailChimp URL.